Querying attributes through the find/query command produces output in the wrong shape. When I ask for attribute applications (an attribute set on an object, with its source and destination), I get the columns meant for attribute definitions, such as name and repository. When I ask for the attribute definitions themselves, I get the source/destination realization layout. Custom format fields are also checked against the wrong field set, so valid fields are rejected and unrelated ones are accepted. Each attribute query kind should use its own default format, its own valid fields and its own output.

The command keeps three per-type tables keyed by EnumQueryObjectType. The first is the mFormatters field lists, used to validate requested fields. The second is the default-format switch. The third is the switch that builds the formatter object. Right now EnumQueryObjectType.Attribute is registered with the entity-style field list ("id", "comment", "date", "owner", "name", "repository", "repname", "repserver"). It returns ATTRIBUTEENTITY_FORMAT and builds an AttributeEntityFormatter. EnumQueryObjectType.AttributeEntity gets the opposite: the realization-style list with "type" and the "src…"/"dst…" fields, ATTRIBUTE_FORMAT, and an AttributeFormatter. The two kinds are crossed everywhere, so every attribute query is rendered with its sibling's layout.

The fix is to swap the mapping in all three places. Attribute then goes to the realization list, ATTRIBUTE_FORMAT and AttributeFormatter, and AttributeEntity goes to the entity list, ATTRIBUTEENTITY_FORMAT and AttributeEntityFormatter. I could instead rename the formatter classes and format constants to fit the current keys. But the enum values are probably shared with the query layer that decides what data comes back, so the key has to follow the data. That means correcting the key-to-formatter association here. The three tables must stay in step. If I swap only the field lists or only the formatter switch, the field validation will disagree with the formatter that reads the row.

The related types next to these, Link/LinkEntity and Merge, look consistent already, and I leave them alone. Other code that sets up attribute queries probably also uses these enum values, for example when parsing the object type the user typed. I still need to check that it matches the same meaning. Otherwise the swap here would just move the mismatch somewhere else. The Link case builds a LinkEntityFormatter and returns LINKENTITY_FORMAT, which may look like the same crossing. I should check that separately rather than assume it.

A test should run both attribute query kinds with no format and check that the default output uses the matching layout. It should also pass a field valid only for one kind, such as "srcid" for Attribute or "name" for AttributeEntity, and check that it is accepted for that kind and rejected for the other.